The AI pit-stop planner hard-codes its numbers. The 20-second ceiling on a stop appears three times, in the min/max stop clamps and in the traffic cap, and the 800 m to 500 m decision window before the box is written as bare literals. Tuning either means hunting through the code, and the copies can drift apart. The same code also reuses one name for a local, a field and a method variable. I want these limits to come from the shared pit configuration, with the names cleaned up, and with no change in race behaviour at the current values.

Today the constructor clamps `minSeconds` into 10 to 20 and `maxSeconds` into `minSeconds` to 20. When a stop is planned, `targetSeconds` is capped at `Mathf.Max(10f, 20f - roadAllowance)`, where `roadAllowance` is just `road` as a float. The decision window is the condition `box >= -800f && box <= -500f`. So the 20-second ceiling exists in three places, and the window bounds are inline literals, while nearby values such as `MinLapInterval`, `MaxLapInterval` and `MinimumTransitLoss` already come from `AIPitConfig`. I will read the ceiling and the two window bounds from `AIPitConfig` as well: a maximum-visit-seconds value, plus a plan start and a plan end. Whether `AIPitConfig` already exposes these needs a look; if it doesn't, I add them there with the values -800, -500 and 20, so behaviour stays identical.

The naming is the other half of the problem. In `Step` there is a field `planned`, and a local `Vector3 planned` holds the intended move. That is why the guard at the top and the reset at the end have to write `this.planned`. The heading helper also declares its own `Vector3 planned`. The signed distance to the box is called `box` in both the decision method and `Step`, which reads like a box position rather than the car's distance to it. I will rename these to `signedDistance`, `plannedMove` and `plannedHeading`, and then drop the `this.` qualifiers. `entryAcceleration` is really a speed: it is squared and added to braking times distance inside a square root, and the comment calls it a 25 m/s floor. So it becomes `entrySpeed`. The `roadAllowance` local adds nothing, and `road` can be used directly.

I am deliberately not pulling every number into config. The -460 m point where pit driving takes over, the 25 and 46.4 entry curve, the 10-second floor and the 2.5-second stop all stay as they are. Moving them would widen the change without a current need, and the 10-second floor is paired with the clamp comments. Those comments still say "10 to 20 seconds" and give the max(10, 20 - 5) = 15 example. They stay true at the default value, but they now describe the default rather than a fixed rule. I will keep that in mind if the ceiling is ever tuned.

There are edge cases in the config values. `Mathf.Clamp(MinTotalSeconds, 10f, MaximumVisitSeconds)` behaves oddly if the maximum is set below 10, and the cap `Max(10, maximum - road)` would then exceed the maximum itself. The plan window is also empty if plan start is greater than plan end. At the defaults neither case arises. Any validation belongs with the config, not here. The inclusive comparisons (>= start, <= end) stay exactly as they are now.

The same clean-up is happening in other files: rail bay `side` becomes `row`, the transit loss locals get clearer names, `imagined` becomes `normalSpeedDrop`, and the rail dent clamp reads a material constant. None of that affects this file's logic, but the `AIPitConfig` additions have to compile alongside the planner's other consumers of that class.

For tests, I want to pin down that nothing moves at the default values. A car at signed distance exactly -800 and exactly -500 should plan a stop, and one just outside either bound should not. With five cars on the road and the random draw near the top, `targetSeconds` should come out at 15. The clamped `minSeconds` and `maxSeconds` should still land in 10 to 20. A full pit visit through `Step` should still clear `planned` and `timing` at the end, which confirms the shadowing fix didn't change which variable gets reset.